The save-slot listing routine in the Rpg map class uses two locals whose names do not say what they mean. One is called `id` but is really the font size passed to every `SetArea` call. The other is a constant called `n` that is really the extra vertical offset between slot blocks. Readers easily take `id` for an identifier and cannot tell what `n` controls. The locals should be renamed so their purpose is obvious, and the layout and behaviour must stay exactly as they are.

The method sets up `m_TextGUI` entries for each save slot. For each slot `a` it fills five text fields: level, gold, party name, story ID and play time. It places them from a running `Point pt` that starts at (130, 405). Every `SetArea` call gets `id` (28) as its size argument along with `m_styleText[0]`. `pt.y` advances by 35 between rows, and after the fifth field it advances by `n` (120). The inline comment already explains the 35/120 spacing, but the names `id` and `n` hide it. `id` especially suggests a lookup key and not a size.

I'm renaming them in place to `nFontSize` and `nSlotGap`. The `n` prefix fits the Hungarian-style `m_` fields around them. I'm keeping them as locals (`nSlotGap` stays `const`, `nFontSize` stays a plain `int`). Promoting them to class fields or adding named constants for the 35 row step would widen the scope beyond a readability fix. The values, the order of operations and every offset (+8, +90+5, +5) stay identical. The change should compile to the same behaviour. All five `SetArea` uses and the final `pt.y` increment have to switch to the new names together, or the build breaks.

I should check that neither new name clashes with another local or field in this method or class. Since both were locals, no other file depends on them. No new test logic is needed. A layout check showing each slot's text at the same coordinates and font size as before would confirm that nothing shifted.